The flowchart editor source still uses the old FenvaVio namespace, while the surrounding UI code is moving to NanoProject. Its imports, its FCEDict alias and its namespace should use NanoProject throughout, so that the partial class keeps compiling together with the other FrmFlowChartEditor pieces.

This file is one part of a partial class in the flowchart editor. It declares itself in FenvaVio.UI, imports FenvaVio.Blocks, FenvaVio.UI.LogicEditor and FenvaVio.UI.Resources, and defines FCEDict as a Dictionary of int to List of FenvaVio.UI.LogicEditor.Segment. The other FrmFlowChartEditor files and the LogicEditor types are moving to NanoProject. If this piece stayed on FenvaVio.UI, it would no longer merge with its sibling partials, and its imports would point at namespaces that no longer exist.

The fix is a straight rename here: the three usings, the namespace and the fully qualified Segment type inside the alias all become NanoProject. The alias is easy to miss because it is written out in full rather than relying on a using. Other files also drop some unused imports. Whether any import here is dead probably still needs a look, but I will keep the set as it is. There is no behaviour to test. The check is a clean build, with no FenvaVio references left anywhere in the project.